The SafetySetting2 source files have collected many using directives for namespaces they no longer reference, some of which look like leftovers from other projects. MainViewModel and the other view, view-model, model and manager files should import only what they actually use. That cuts compiler and IDE noise and removes false hints about dependencies that are not really there.

MainViewModel opens with a long list of imports. It pulls in Core.Lib.DriveHighMemory, Core.Lib.PropertyInfoCommon, Core.Lib.Repository, Core.Lib.Visitor, Core.Modules.DriveRecorder, PropertyGrid and its value editors, the XStudioEntities model namespaces, ExportSafetySettingsPrintManager, View.Collectors and ViewModel.Tiles. I believe none of these is used by this partial class. The same pattern shows up across the assembly: imports of UffTool.*, SafetySetting2.Resource versus Resources, Manager versus Managers, Helper versus Helpers, and Main.Views.* all look like stale references. Some of these namespaces may not exist in this project at all. I plan to drop them and keep the ones the code still relies on, such as Core.Lib.Threading, Core.Modules.OpcServer.Wrapper, FirmwareManager, Prism Commands, LedIndicator and Printing.

The risk is that MainViewModel is partial. An extension method or type in another part of the class could not depend on one of these imports, because each using directive only applies within its own file. I also have to check for XAML or code that quietly relies on an extension method. There is no runtime behavior to test. The real check is a clean build of the solution with no new errors and no missing extension-method resolutions.